The units statistics report groups visits by month, and its date pickers show only month and year. It still filters on the exact days picked, though. A range from 20 January to 15 February silently drops visits from the first and last months. The report should cover whole months from the start month through the end month, whatever days are picked.

Today GetRecords in UnitsStatisticRecordFacade passes from and to straight through as @p0 and @p1 and filters with date >= @p0 and date <= @p1. It then groups by year(date) and month(date). The output is per month, but the filter is per day. That causes two problems. Any day other than the 1st in from cuts off the start of that month. Any day earlier than month end in to cuts off the end. There is also a quieter issue: if the date column carries a time part, the inclusive upper bound on a midnight value drops most of the last day.

I will normalise inside the facade instead of relying on the form to pass clean bounds. The lower bound becomes the first of from's month. The upper bound becomes the first of the month after to's month, and the comparison changes to the half-open date < @p1. That also avoids guessing a last day of month or a last instant of the day. The doc comment changes to "whole months". A test should open the form with mid-month days, such as 20 January and 15 February 2001. It should check that the data from 3 January, 31 January and 28 February is all counted, and that March data is not.